When a linked car stops syncing over Photon, the code sets its throttle, brake and handbrake by writing into the vehicle data through bare channel and slot numbers. Nobody can tell which input each number means. The code should name the input channel and slots it touches so it is readable and safe to change.

Right now, in this branch of the network code, the code destroys the PhotonCarSync component. It then calls vehicle.data.Get(0) and writes 0 to index 1 and 1 to indexes 2 and 3. The only thing that says these are throttle, brake and handbrake is a comment. The drag-race tutorial code has the same problem: it polls index 5 of the input channel and waits for gear 2 and then gear 3. I'm switching both places to the vehicle physics library's named constants, Channel.Input and InputData.Throttle, Brake, Handbrake and Gear. That way the meaning sits in the code and not in a comment. A local enum or local constants would duplicate what the library already defines, so I'm not adding one.

This is a readability change, and behaviour should stay the same, but only if the named slots resolve to the indexes used today. I still need to check that Channel.Input is 0 and that InputData.Throttle, Brake, Handbrake and Gear are 1, 2, 3 and 5. A quick check should confirm that a car losing its link still ends up with throttle off, brake and handbrake engaged, and drag set to 0.75.